In the Berechnen dialog, choosing the sixth option (rb6) does nothing until OK is pressed. The other five options enable their own group of fields as soon as they are selected. The sixth option should behave the same way, so its inputs become usable right away and the dialog is consistent.

Right now rb1_CheckedChanged handles CheckedChanged for rb1 through rb5 and calls Aktion, which enables the group that belongs to the selected option. rb6 was left out of the Handles clause, and the summary comment says so openly. Selecting it therefore runs nothing until OK_Button_Click calls Aktion. The fix is to add rb6.CheckedChanged to the existing handler. I could add a separate handler just for rb6, but that would duplicate the same one-line call for no reason.

OK_Button_Click still has to call Aktion. The accrual date may have changed since the last check, and datok decides whether the form closes. I only need to cut its comment down to that reason and rewrite the summary comment to match. A test should check that setting rb6 to Checked enables its group before OK is pressed. It should also confirm that choosing rb6 and then clicking OK still computes and closes the form.